Soldiers and other walking units move a fixed step every frame, so on faster machines they walk faster and on slower ones they crawl. Units should cover the same distance per second whatever the frame rate, keeping today's speed at 60 fps so the game's balance stays intact.

Right now Update moves the soldier by velocita along x each frame while corri is true: it subtracts when destra is true and adds when it is false. Nothing scales that step by elapsed time. The comment already says so, with 0.16 per frame giving about 9.6 units a second at 60 fps. At 120 fps that becomes twice as fast. I could change velocita into units per second, but then every tuned value in the scripts and in the inspector would need to be multiplied by 60. Instead I keep velocita as "the step of a 60 fps frame" and multiply it by 60 * Time.deltaTime. At exactly 60 fps behaviour is unchanged, and any other rate gives the same units per second.

The same pattern runs through the other unit scripts, including the networked ones and principessa with its literal 0.13f. All of them need the identical fix so that the units stay in step with each other. I also rewrite the doc comment. A test should check that after a given span of simulated time the displacement is the same at different frame rates, and that it matches the old per-frame result at 60 fps.